Opening the line detail dialog on an MS document whose origin location is not set crashes with a null reference. It should open normally when the origin location is missing. The same crash in the GR and GT document detail screens should go away too.

Right now DocumentMSDetailVM builds a DocumentLineDetailDialog and passes this.DocumentModel.OriginLocation.EggProducerCode straight in. If OriginLocation is null, for example on a document where no origin has been picked yet, that member access throws before the dialog appears. The GR view model has the same unguarded access. The GT view model uses a null-forgiving operator, which silences the compiler but still throws when the value is null.

The smallest fix is to use a null-conditional access so a null EggProducerCode gets passed instead. The OriginLocation argument right after it is already passed as is, and might be null, so the dialog probably has to cope with a null location anyway. I still need to check that the constructor accepts a null producer code. I'll change all three call sites the same way. A test should open the line detail on each document type with no origin location and expect the dialog to get a null producer code, not throw.